On the all-branch item stock screen, the filter panel and find box misbehave. If I untick every branch and item category and apply the filter, the grid keeps showing the old filtered result, and it comes back filtered next time. Ticking a row's box does not update the "select all" header tick. After the periodic refresh, the find box raises an error and stops narrowing rows, and typing an apostrophe in it breaks the filter. Applying with nothing ticked should list everything again, and the find should keep working across refreshes, with apostrophes.

The apply handler deletes the user's FilterSummary rows first. It then builds a clause only from the ticked branches and categories. When both lists are empty, it neither updates FilterSetup nor calls loaddata. So the old FilterDesc stays saved, and the grid keeps the stale filtered view. I will add an else branch that sets FilterDesc to an empty string for this user and form, which is probably what Clear Filter does, and then reloads. I prefer blanking the saved text over deleting the FilterSetup row, because the update path elsewhere assumes the row exists. The comment above it should describe the new behaviour.

The refresh path reapplies the find text with "mDay + Name LIKE ...". Those column names look carried over from another screen. This summary table has Code, Barcode, ItName, CatName and Compname, so the filter probably throws, the catch swallows it, and the find is lost. I will point it at those columns and double any apostrophes in the text, so something like "K's" does not end the string literal early. The audit screen's find handlers need the same escaping, and its loadsummary should clear RowFilter before dropping columns, since a filter naming missing columns would fail there.

Both CellClick handlers, for gvBranch and gvitemcategory, test e.ColumnIndex == 0. The tick box is probably column 1 (AAdd), so the header-sync logic never runs. I will change both to 1, and the audit form's category grid too. A test should tick one branch, apply, and check another branch's column is missing. It should then untick, apply, and see that column return. Finally it should type a find, run timer1_Tick, get no message, and see only the matching Code.